The game starts but never shows a main menu. After the splash and the menu loader, the loader asks for a scene called "menu" that nothing builds, so the run stops there and the main menu scripts cannot be used or tested. I want the menu built like the other scenes. It needs every page the menu controller drives: main, settings, control sizes, about, car select and mission select. It also needs the car on show for each car, the mission cards and dialog, the unlock notice and the menu music. Then the way from the splash to the menu, and the menu itself, can be driven by taps.

Right now `Game.Register` wires up the splash, the policy page, the four loader scenes, the tutorial and two prefabs, `UI/Global/RtLoader` and `mKey_blink_base`. The splash already goes through `loader_s`, and that loader then wants to load "menu", which is not registered. The way-in test only checks that we reach `loader_s`, because nothing exists past it. I want that test to record the `[scene]` lines and expect splash, then `loader_s`, then menu.

The menu scene has to give `MenuController` everything it reads. That means the camera and a look target, the two sound effects, and a data block per page full of `UiButton`s with inside and outside positions. The settings page needs rows of `MenuSettingsButton`, plus the `wsSuperAd` hookup, the superblend texture, the car materials and cubemaps, the light leak renderer, and the music. I build it in code with the existing `Button`, `Text`, `Texture`, `Sound` and `Ui<T>` helpers. That matches the comment at the top of the file: only the objects, children and inspector values the scripts look up. The ad's `ReferenceField` is the `base` child of the More button. That probably relies on `Button` creating such a child, and I should check it. The car on show comes from `PlayerMenu/<car name>` prefabs, one per `CarName`, each with body, wheels and lights mesh children.

Two patterns repeat, so I give each a helper. A settings row has one or more fields. A single-caption row gets `_on` and `_off` textures. A multi-caption row like Quality or Steering has a header texture at index 0 with no Negative, and then one on/off pair per option. The tests tap `Fields[3].Negative`, so the indices have to line up. The mission card, mission dialog and unlock info are templates. The scripts copy them, so their GUITexture and GUIText children start disabled and the copies get enabled. The names the scripts look up are `base`, `circle_0` to `circle_9`, the icons and the text fields. The card sits below the screen so the template itself never shows. Every `flyCurve` and card speed curve gets a shared linear `AnimationCurve`, because a null curve would probably throw once anything flies.

Order matters here. The setting rows read the click manager, and the menu controls read the rows, probably in their own start-up. Creation order in the scene builder is a fragile thing to lean on, so I set `Engine.ExecutionOrder` to -100 for `UiClickManager` and -50 for `MenuSettingsButton`. That is the same idea as the script execution order in Unity.

Some support is needed outside this file. The `Play` and `Info` helpers move from the way-in tests into `Fresh`, so the new menu tests can share them. `Info` should also destroy its reader object. A `Tap` helper taps the middle of a GUITexture's screen rect. The screen dump should skip text and textures that are transparent or off screen, and print each texture by its path. Otherwise the menu's many hidden and parked elements swamp the output.

The tests should pin down the following. Settings change only when Back is pressed. Menu music is off after that, and the fading music ends at volume 0 and stopped. Steering is stored as 2 for the third option. A changed quality sends us back to `loader_m`. Showing a locked car lists two unlock conditions and shows Lock instead of Enter, and once the ranks and achievement are saved, Enter leads to mission select with the right car in `gSys.LoadInfo`. Tapping a mission card fills `LoadInfo` for that mission. Cancel clears the mission definition, OK loads `loader_w`, and the mission pages wrap round.